The test helpers that connect the app to a simulated brake unit and read a grid column are copied across several test classes. AbsTests has its own variants, and the EOL tests reach into DeviceJobsTests for them. I want one shared place for these helpers so the test classes stay consistent and don't depend on each other.

Right now DeviceJobsTests defines internal static Connect and Column. Connect starts the app on the unit's port, chooses the model, clicks "Iniciar Comunicação" and asserts that the model reports communication. Column returns the values of one column from a visible grid. AbsTests has a private StartWithAbs that picks the model through the combo boxes by hand and never asserts the connection. Its Column always takes the first visible grid and column 0. The EOL test class calls DeviceJobsTests.Connect directly, which couples one test class to another. The natural home is the static App helper class, which already has Start, ChooseModel, Click and All. I'll move both helpers there as public statics. Connect needs the full Xunit.Assert name, probably because that file doesn't import Xunit.

Column keeps its optional grid and column indices, so AbsTests' first-visible-grid, column-0 behaviour is the default. Switching AbsTests to App.Connect adds the communication assertion, and that is intended. It also routes model selection through ChooseModel, whose internals I should double-check against the combo-box steps it replaces. Every call site then switches to App.Connect and App.Column. In another test class I'll also pull the duplicated reflection lookup of cbxPortCom into a small PortList helper. This is a refactor, so no new tests are needed. The existing tests should pass unchanged.